The start scene's resources, such as the server list, and the atlas textures copied for sharing have no resource group to load under. That means they cannot be tracked or released as groups, as the login and loading screens already are. Give each its own group.

The ResourceTag enum, backed by short, groups what gets loaded. It has protocol and UI groups, pool lifetimes, markers, and from 51 the groups for pools, sounds and screens. Those screen groups end with ONLY_LOGIN_USE=55, ONLY_LOGIN_USE_Atlas=56 and LOADING_USE=57. The login screen's return path changes scene to "Startup" to redo the version check. That start scene, with its server list, has no group of its own. Neither do atlas textures that get copied so several atlases can share them. I add Startup=58 and ATLAS_TEXTURE=59 at the end of the list, so no existing value moves. Values may be saved or compared elsewhere, which is probably why every entry has an explicit number. I also extend the summary sentence about the groups from 51.

Reusing LOADING_USE or ONLY_LOGIN_USE_Atlas would tie these resources to the wrong lifetime. Releasing the login group would then drop the server list or the shared textures. The loading code for the start scene and for copied atlases still has to pass the new tags, and I need to look at where tags get released or mapped. A test should pin the numeric values 58 and 59 and check that the earlier values are unchanged.